The Android startup code still points at the config type under the old ValvaLor.Cobalt.Core namespace. That type now lives at ValvaLor.Config, so the Android app no longer builds against it. Startup should load /Config.json through the relocated type and register it as before.

Right now the Android app file aliases Config to ValvaLor.Cobalt.Core.Config. At startup it calls Core.Config.Load with the app's assembly and "/Config.json", then registers the result as a singleton in Mvx.IoCProvider. The type has moved to ValvaLor.Config, so the alias target and the Core.-qualified call both point at something that probably no longer exists there. I'll retarget the alias to ValvaLor.Config. I'll also make the load call go through the Config alias rather than re-qualifying it through Core. That way the alias is the single place that names the type's location. The arguments and the singleton registration stay the same.

The regenerated Resource designer files that come with this are build output, not part of this fix. Other projects that reference the old namespace still need a look. A test should confirm that startup loads Config.json and resolves the config singleton from the container.